When the background task handler fails to extract the local DB templates or the STM files, the error is swallowed and nobody learns why. Also, rerunning the remote table backup step throws when the "last update date" column already exists. Extraction failures should be reported through the usual exception handling, and the backup step should tolerate reruns.

Today the local DB template extraction wraps Extract_zip_file in a catch block that does nothing. If the zip is missing or corrupt, Local_db_tamplates_exist just stays unset and nothing is recorded. The STM branch is only a little better. It writes a "Check For STM Files" state line to the log but drops the exception itself, so the cause is lost. I want both to go through Catch_exception, named after Background_tasks_handler, with a short message that says which extraction failed. I'm keeping the existing log line and the flag behaviour as they are. For the numeric argument I'll pass a literal, though I should probably check how the other Catch_exception callers number theirs.

The backup branch calls native_table.Columns.Add("last update date") with no check. If the same DataTable is handled again, DataTable throws a duplicate-column exception. I'll guard the Add with Columns.Contains. Rows still get the current timestamp written every time, so a rerun just refreshes the value. A test should run the backup twice on the same table without an exception, and a missing template zip should lead to a Catch_exception call, not silence.